Message bus notifications that carry non-ASCII text sometimes arrive corrupted. For example, a path such as "/Café" can come through with replacement characters in place of the accented letter. This happens when a peer sends one text message across several WebSocket frames and a frame boundary falls between the bytes of a multi-byte UTF-8 character. The received message should always match what the peer sent, however the message is fragmented. Otherwise clients act on wrong file paths. A regression test should show that a split character arrives whole.

The receive loop in the Websocket service reuses one buffer for every receive. For each frame, it turns the first receiveResult.Count bytes into a string with Encoding.UTF8.GetString and appends that to receivedMessage until EndOfMessage. Each call decodes its bytes independently. If a frame ends after the first byte of a two-byte sequence, such as 0xC3 for "é", that trailing byte is invalid on its own and becomes a replacement character. The next frame then starts with an orphan continuation byte, which also decodes badly. The text is lost before the message is assembled.

One option I can see in the code is to collect all the raw bytes until EndOfMessage and decode once. That means growing a byte buffer across frames. A stateful Decoder from Encoding.UTF8.GetDecoder fits the existing string-append structure better. I create it once before the loop and call GetChars on each frame's bytes, sizing the char array with GetMaxCharCount. Between calls the decoder holds on to an incomplete trailing sequence. I pass receiveResult.EndOfMessage as the flush argument, so a message that truly ends mid-character still gets flushed. It is also reset internally, so the next message starts clean and the single decoder can be reused across messages. I should check that no other path resets receivedMessage without the decoder also being flushed, for example an error or close inside the try.

The test needs a peer that fragments deliberately, which a normal server won't do. I'll stand up a TcpListener on loopback port 0 and complete a minimal handshake by hand: read header lines up to the blank one, compute Sec-WebSocket-Accept from the key plus the RFC GUID, and write the 101 reply. Then I send two unmasked server frames. The first is a non-final text frame, opcode 0x01, holding the bytes up to and including 0xC3. The second is a final continuation frame, 0x80, holding the rest. The payloads are short, so single-byte lengths are enough.

The client side opens the WebSocket against that port with an empty header list and captures MessageReceived into a TaskCompletionSource. The test asserts that exactly "{\"path\":\"/Café\"}" arrives within the timeout. The peer waits on that same task, so it keeps the connection open until the client has read the message. The listener is stopped in a finally block. The test needs System.Net.Sockets and System.Collections.Generic.